The "sync data" button freezes the whole window. Synchronising with the platform and refreshing the order list runs synchronously on the UI thread, so the form stops responding until it is done. Operators need the window to stay responsive while the sync runs, and the order list must still refresh afterwards.

Right now DButtonSyncData_Click sets the wait cursor and calls InterfaceManager.SynchronousData() synchronously. The existing comment says the UI thread is blocked and unresponsive until synchronisation and the order refresh finish. Then it calls DButtonQueryOrder_Click regardless of the result. The code-import path in the same form already awaits InterfaceManager.SynchronousCode. The export path elsewhere awaits ExportData. Those backend calls are moving to BackendInterfaceManager, where the Task-returning methods appear to go through LoadingForm.ShowDialog. So the fix is to make the handler async void and await BackendInterfaceManager.SynchronousData(), matching the other handlers. It also means updating the SynchronousCode call here and the comment.

Wrapping the old call in Task.Run would also unfreeze the UI. But it would bypass the loading dialog, so I prefer awaiting the backend method. The order refresh must run after the await completes, not before. With async void, exceptions surface on the UI context, so that path probably needs a look. A test should check that the order query runs only once the sync task finishes.